The advanced settings panel in the player scene offers no way to put the robot into demo mode. The panel shows the firmware version, MAC address and robot ID labels, plus the disconnect and force-firmware buttons, but there is nothing that makes the connected robot run the bundled demo program on its own. A toggle is wanted on that panel. Turning it on should start the demo program on the robot. The toggle should switch itself back off once the program prints. When demo mode ends, the robot should be left stabilized and stopped.

Right now MiscScene builds the advanced panel with only its three version/ID labels. The scene already has the behaviours a demo toggle needs: DemoModeToggleBehaviour, ExecuteOrbBasicProgramOnEnableBehaviour and AbortOrbBasicProgramOnStartBehaviour. They just aren't wired to anything. I'll add a button, DemoModeToggle, with two child labels, DemoModeOn and DemoModeOff, and start with the "on" child inactive. The toggle gets the on/off state objects, and its reporter is the execute behaviour that sits on the "on" child. That way, enabling the on state sends the program to the robot. The off child carries the abort behaviour, so showing "off" aborts any running program.

The program text comes from demo.txt in Data/ColorThemes under AppContext.BaseDirectory, wrapped in a TextAsset. The file is read eagerly at scene build, so a missing file would probably throw while the scene is built; I should check the data gets copied there. I'm reusing the existing behaviours rather than writing toggle logic inline, so the "ends when the program prints" rule stays wherever the toggle/reporter already handle it. That rule probably lives in the toggle listening to the reporter; I still need to check it.

The simulated robot has to be able to print, so the console driver gains a "robot print TEXT" command that calls SimulatedRobot.PrintOrbBasic, and the help text lists it. The test opens the menu, settings and advanced settings, then taps the toggle. It expects "execute orbBasic program 10 " and DemoModeOn to be present. After a print, it expects abort, stabilization on and stop in that order, with DemoModeOff shown.